The book asset view's book and navigation bar respond to the wrong container relations. A book nested in another asset can still be turned and flicked. The navigation bar only comes up for one relation, when it should come up when the item is focused, selected or multi-selected. Each relation should drive the behaviour the comments describe.

Right now the book disables itself, flicking included, when ContainerContentRelation equals ContainerFocused. The comment says only a nested book should be locked and every other relation should enable it, so the check tests the wrong relation. The navigation bar test is worse: it compares against ContentFocused three times. Its comment lists focused, selected and multi-selected, but the effective condition is just "ContentFocused or thumbs visible". The duplicates hide the intent, and the selected and multi-selected cases show the bar only when thumbs are visible.

I'll make each comparison match its comment. The book is locked only for Nested. The bar shows for Focused, Selected or MultiSelected, or when AreThumbsVisible. I'm not inventing a separate helper mapping, because the enum is being reshaped across the other asset views too, and the enum members that name each state are the clearest expression. The other branches, such as the IsEnabled path for non-nested books, stay as they are. A test should check three things: a Nested book gets IsEnabled false and flicking off, any other relation enables it, and the bar becomes visible for each of the three listed relations and stays hidden otherwise unless thumbs are visible.